Two problems in the partidas grid. First, pasting a column copied from a source whose lines end in a bare "\n", not "\r\n", leaves an empty trailing line, so the paste comes out wrong. Both line endings should paste cleanly. Second, the shortcuts printed in the grid's context menu (Ctrl+X, Ctrl+D, F2, F3, F4, F5, F10) do nothing useful. Under Mono the key just starts editing the cell. Pressing a listed shortcut should run the same command as the menu item, act on the cell's stored value, and leave the grid out of edit mode.

getExcelClipboard reads the clipboard text and strips one trailing line ending. It only recognises "\r\n", both for that trailing strip and as the separator it works with. Text copied from a tool that ends lines with "\n" therefore keeps its final break, which gives an empty last line. I am adding "\n" as a second separator after "\r\n", so "\r\n" is still tried first and a single trailing break of either kind is removed. The comment also needs updating, and the paste test should cover a "B00000004\nB00000005\n" payload landing in two rows. The later Cortar assertion then expects B00000004 on the clipboard.

DataGridViewPartidas_KeyDown currently reacts only to Control combinations such as Ctrl+C, and none of the menu's shortcuts reach the menu handlers. Under Mono the grid starts an edit from the keystroke before this handler runs. I am adding a map from key data to the existing handlers: mnuCut_Click, mnuDelRow_Click, and mnuSplit2/3/4/5/10_Click. I prefer this to a new case per key in the existing if-chain, because the menu handlers already hold the logic. When a mapped key arrives and the cell is in edit mode, I call CancelEdit so the command sees the cell's own value rather than typed input. I then call EndEdit and give Focus back to the grid so the edit box does not keep the keyboard. After that I invoke the handler, suppress the key press and return before the Control branch.

The split test should drive F2 through the keyboard instead of calling split directly. It should check that no errors appear, that the quantities and SKUs split as before, and that the grid is not left in edit mode.